The callback that receives the chosen employee from the employee-picker dialog is named as if it fetched a dish code ("GetMonAn", parameter "mama"). Anyone reading the code is misled about what the value is. It should be named for the employee ID it actually sets, with no change in behavior.

When the user picks an employee, the code opens frmlaydulieunhanvien and assigns its GetData delegate (of type frmlaydulieunhanvien.GetString) to the method GetMonAn. That method parses the string it receives into input_id. It is plainly receiving an employee code from the employee dialog, yet both it and its parameter mama use dish-code vocabulary. The mismatch probably came from copying an earlier dish-picker flow, and it makes a reader think the wrong entity is being loaded.

I'll rename the method to GetMaNhanVien and the parameter to maNhanVien, and update the delegate construction to match. The body still does int.Parse on the value, so a non-numeric code still throws as it does today, and I'm not touching that. Since the method is public, I still need to check whether anything elsewhere references GetMonAn. A test only needs to confirm that choosing an employee still sets input_id to the parsed code.